Nothing checks today that prefabs cached through the asset manager are pooled correctly. We want a test proving that cached instances come back active and parented under the manager, that separate loads give separate objects, and that a despawned object is reused.

The AssetManager singleton already exposes CacheGameObject, LoadInstance and DeSpawn, and the test class has facts for other asset behaviour such as reporting bad table rows. Nothing pins down how pooling behaves, though. A later change to the pool could quietly start handing out inactive objects, reparenting them, returning the same instance twice, or never reusing despawned ones, and no test would catch it. No production code needs to change. I only add a fact that drives the real pool.

Caching reports completion through a callback, so I wait with EngineLoop.RunUntil on a flag with a 5-second limit. Then I run 0.2 seconds more so the pooled objects can settle. I cache two LevelButton instances, so two loads should come from the pool. The test should assert that the first is active, that each is parented to assets.transform, and that the two are not the same object. It should then despawn the first and check that it goes inactive. Finally, the next load must return that exact object, which shows despawned instances go back into the pool instead of new ones being made.